The DayControl script is cluttered with casts that do nothing useful. Its fog, cloud and fog-density transitions widen each float to double before comparing it with its target. Its lightmap loops cast the materials collection to Array before asking for its length. This noise makes the weather and lighting code harder to read and review. It should read as plain, idiomatic C# with exactly the same runtime behaviour. The same tidy-up is going through sibling scripts.

In the Update path, DayControl eases fogginess toward targetFog, coverage toward targetCloud and fogDensity toward targetFogDens. Each block is guarded by an inequality test that first casts both operands to double. Widening a float to double is exact, so two floats compare unequal as doubles exactly when they compare unequal as floats. Dropping the casts does not change which frames enter the easing blocks. The step logic and the assignments to dayManager.Atmosphere and dayManager.Clouds stay as they are. Exact float inequality can still leave a transition running if a step overshoots, but that is the current behaviour and not what this tidy-up is about.

The three loops over materials, the one that loads lightmap textures and the two that clear _LightMap, pass materials to Extensions.get_length with an explicit (Array) cast. materials is indexed as an array of entries with matObject and lightMapPath, so it is probably already an array type and converts to Array implicitly. I should still check the get_length signature. If it has an overload that would bind more specifically once the cast is gone, the call could resolve differently. The null guards through RuntimeServices.EqualityOperator stay untouched.

The sibling scripts get the same treatment: the get_length casts in CreateObjects and CreateBuildings, the redundant GameObject casts on Instantiate, and the needless self-alias in Monitor3Engine. A test should pin down behaviour, not form. Fog, cloud and fog-density values should still converge to their targets and stop changing once equal. Lightmaps should still be assigned and cleared for every material when materials is set, and nothing should run when it is null.